Explicit `(Cash)` casts are scattered across the UI and core code wherever a number or a getter result becomes a `Cash` value. This includes the engineers screen's `Refresh`. The casts add noise and make simple assignments harder to read. I want these spots to read as plain assignments, with no change to any displayed or computed amount.

Right now `Refresh` takes `GetCurrentEngineersCount()` and `GetEngineersCountAfterReset()` from `IdleCoreManager.Instance.UIReader` and casts each to `Cash`. It then formats both with `ValueAsString()` into `engineersText` and `engineersAfterResetText`. Either those getters already return `Cash`, or they return a number. In both cases the cast only reads well if `Cash` converts implicitly from that type. If only an explicit conversion exists, dropping the cast won't compile. So I need to confirm that conversion from double to `Cash` is implicit, or make it implicit. The same pattern appears for literal zeros, world unlock costs and upgrade costs elsewhere, so I'm clearing those in the same pass.

The risk is behavioural rather than syntactic. The implicit path must build exactly the same `Cash` value the explicit cast did, including for zero and very large values. Otherwise the value and suffix text would shift.

A test should pin `Refresh` output for a few engineer counts. Zero, a small count and one that needs a suffix should each render identically before and after. It should also check that a `Cash` assigned from 0 still compares as empty in `HasAmmount` checks.